The parts test class claims to cover the ads start, but its Tapjoy test only checks that a component sits on ScriptHolder and that nothing logs "Tapjoy connect" off Android and iPhone. No player can see either. The suite should keep only tests of behaviour a player sees, and its description should match what it covers.

Today tapjoyStartsWithoutConnectingOffAndroidAndIPhone starts a second client on a free port and swaps Console.Error for a StringWriter while the host runs for 0.2 seconds. It then asserts that a Tapjoy component exists and that the captured text lacks "Tapjoy connect". That proves only that a component was added and a log line was not written. It says nothing about music, the fight scene or localization, which are what the rest of the class covers. It also depends on redirecting a process-wide stream, which is fragile when other tests write to stderr.

I am not turning it into a stronger ads test, because there is nothing on screen in this environment to assert against. So I drop the test outright and reword the class header comment so it no longer lists the ads start. With it go the log capture and the second start. The related ClanTests, HubTests and LandsTests are being tightened the same way, toward checks on what the screens show, so this fits. Any using directives that only this test needed, probably StringWriter's, still need a look.